Two things go wrong when making QR images from a .rar. If the chosen output folder does not exist yet, the job fails instead of producing images, so users have to create the folder by hand first. And if a .ish file is left next to the .rar from an earlier run, the app takes it as the fresh output of ish.exe and carries on with stale data. What is wanted is for a missing output folder to be made automatically, and for a leftover .ish never to be mistaken for the result of the current run. Both should be covered by tests.

Today the form's polling loop in button1_Click checks only whether the .ish file exists. It waits up to ten seconds, with a one-second pause between checks. runIsh starts ish.exe, throws away the Process handle, and nothing clears the old file first. A .ish already sitting at ishPath therefore ends the wait at once. delFileInFolder builds a DirectoryInfo and calls GetFiles on it, and that throws when the output folder is missing. The production fix, which lives in the form, deletes any existing .ish before starting ish.exe. runIsh returns its Process so the loop can also require HasExited. delFileInFolder calls di.Create() before listing files. I prefer checking HasExited over comparing timestamps, because it also stops the app from reading a half-written file while ish.exe is still running.

The tests need two things pinned down. The first is a new test that writes a dummy data.rar and points the output at a subfolder "new" that does not exist. It runs MakeQr and asserts that the only message is "終了しました" and that data_000.png ends up inside the new folder. The second is in NoIshWithinTenSecondsEndsTheJob. There I seed a "stale" missing.ish before the run, so the test proves a leftover file is not accepted. The timeout message "ishファイルが作成されないため終了" must still be the only message. Without the delete-first step, that stale file would end the wait immediately and the run would go on with it instead of timing out.

While I'm in the test file, I'll tidy the Click helper. It creates a Timer and calls Dispose only after PerformClick returns, so an exception thrown inside the click would skip the disposal. Wrapping the timer in a using block releases it either way. The tick handler itself stays as it is: it finds the dialog, records msgbox_text and presses accept or cancel.